The settings file the host program reads can set the data path, persistent data path and platform, but it cannot set the streaming assets location. Code that loads from streaming assets therefore can't be pointed at a real directory, for example test fixtures. A streamingAssetsPath setting should be supported and stay optional.

Today Program deserializes a Settings object from the JSON file. It resolves dataPath and persistentDataPath against the file's directory with Path.Combine and Path.GetFullPath, then assigns them to Application along with the parsed platform. Nothing ever sets Application.streamingAssetsPath, so it keeps whatever default the runtime shim has. I'll add a streamingAssetsPath property to Settings and resolve it the same way, relative to the settings file, so every path in the file behaves alike.

Unlike the other paths, this one has to be optional. Existing settings files don't have the key, so I only assign it when the deserialized value is non-null. Otherwise the default is left untouched, and Path.Combine never sees a null argument. The new component tests probably depend on this for things like the views directory, but I should check how they set it. A test should pin down two things: a relative streamingAssetsPath resolves against the settings file's directory, and omitting the key leaves the default in place.